The alpha PNG image control misbehaves when it moves between containers or leaves one. The old parent keeps forwarding paint, click and mouse events to it, and it crashes when its parent becomes null, for example when it is removed or disposed. Hiding it also leaves its image painted on the parent. It should follow only its current parent and stand alone without errors, so it can be tested on a plain parent.

Today OnParentChanged attaches Parent_Paint, Parent_Click, Parent_MouseUp, Parent_MouseDown and Parent_MouseMove to this.Parent every time it runs, and it never detaches them. Re-parenting therefore leaves the old container calling into the control, and each move stacks more subscriptions. Removing the control makes Parent null, and the very first `this.Parent.Paint +=` then throws. I will keep the previous parent in a field, unsubscribe all five handlers from it, save the new parent, and return early when there is none. The Parent property's own getter cannot be used for this, because by the time the override runs it already returns the new parent.

The control paints through Parent_Paint, so when it is hidden its image stays on the parent until the parent repaints. In the hiding path, after Visible is set to false and Refresh is called, I will invalidate the parent when one exists. A test should cover several things: moving the control from one panel to another, after which only the new parent's events reach it; removing it, which must not throw; and hiding it, which should schedule a repaint of the parent.